The ledge-snapping code in parkour_basic_script's trigger handler is hard to read. Each single-axis write to the player's position goes through a throwaway local that only holds an edge coordinate before it is copied into a Vector3. The same clutter shows up in other scripts in the project. I want these writes simplified so the clamping logic is easier to follow. Behaviour must stay exactly the same.

When a collider grabs the ledge, the handler sets isHolding on its parkour_health. It then copies leftEdge's y and z into the collider's position. Last, it clamps x into the range from leftEdge.x to rightEdge.x. Each component write reads an edge coordinate into a local such as temCol1, temCol3, temCol7 or temCol9. It then copies the position into a Vector3, sets one field from that local and assigns the vector back. The extra local does nothing. transform.position is a struct copy, so the copy-modify-assign pattern itself has to stay. I'll only inline the edge coordinate into the field assignment.

I'm leaving the rest alone: the separate y and z writes, the empty if-branches and the existing comments. Merging the writes into one assignment would be tidier, but it goes further than this cleanup needs. The clamp still assumes leftEdge.x is not greater than rightEdge.x. I'm not changing that here. The fixedRotation and physicsOnMovingPlatform scripts get the same inlining. No test should see any difference. A check that a ledge grab still ends at leftEdge's y and z, with x clamped between the edges, would confirm nothing shifted.